The Knight's tuning numbers are scattered as literals across the skill states and setup code. For example, the dash speed multiplier and its 0.25 s length are typed twice in the dash state. Balancing means hunting them down and risking values that drift apart. I want every tunable value defined in one place, so a change there takes effect everywhere it is used.

Right now the dash state sets speed to moveSpeedStat times a hard-coded 5 and uses 0.25 in two spots: as the animation duration passed to PlayAnimation and as the fixedAge cutoff for returning to main. If someone edits one 0.25 and not the other, the animation and the actual dash length disagree. The same problem runs through the other Knight skills, such as Dive radius, soul cost and spell damage, and some values appear in several files. Dive's radius, for instance, is used both for the blast and in the AI driver range.

I'm routing these through shared named values in KnightStaticValues rather than adding local fields per state. Local fields would still leave cross-file duplicates like the soul cost. The values should stay numerically identical to today (5 and 0.25 for the dash), so behaviour doesn't move. The comment describing the dash as five times move speed over 0.25 s stays accurate for now. A test should confirm that the dash still ends after the same duration and that its animation length matches that end time.